Several test classes each keep a private copy of the same "the run was clean" check: no log line and no console output may contain "Exception". The copies have already started to drift. The encounter tests fold an extra card-image condition into theirs, and other session boilerplate (temp save-folder paths, reading bundled data files) is also written out by hand in more than one place. I want one shared way to assert that a test session produced no exceptions, usable from any test class, with the same meaning everywhere. That keeps new tests consistent and makes the check easy to tighten later.

Right now the menu-screen tests end most sessions with a private static AssertClean(HostSession). It asserts that no entry in s.Log contains "Exception" and that s.Output.ToString() does not contain "Exception". The encounter tests have their own AssertClean with the same two checks. Their log predicate also rejects lines containing "There is no card image". The exception part is the same logic written twice, and any change to what counts as an exception would have to be made in every copy.

Both checks only read state that HostSession owns, its Log and its Output. So the natural home is an instance method on HostSession that asserts no exceptions, and test code then reads as s.AssertNoExceptions(). I prefer this over a shared static test-helper class because the session already holds the data, and because fixtures like SaveFolder and Serve already live on it. In the menu tests I replace every AssertClean(s) call with the session method and delete the private helper, since nothing there adds anything beyond the exception checks. In the encounter tests I keep their local AssertClean, because the card-image condition is specific to encounters. It now calls the shared check and then asserts separately that no log line contains "There is no card image". The encounter check stays equivalent; the one combined predicate simply becomes two assertions.

While I'm in HostSession, the constructor and SaveFolder both build the same temp path from the temp directory, "game-tests" and a fresh GUID in "N" format. I'll pull that into one private helper so the two can't diverge. In the start tests, the static file server reads bundled JSON by combining AppContext.BaseDirectory, "Resources" and the file name by hand. HostSession has, or gets, an accessor described as "a data file as the game bundles it", so the server should go through that instead of repeating the path. I still need to check that it returns the file text, because the test calls Replace on the result before encoding it.

The main edge case is keeping the meaning identical. The shared method has to use the same substring, "Exception", case-sensitive, and must check both the log entries and the accumulated output text. Dropping either source would quietly weaken every test that relies on it. The menu tests sometimes open a second HostSession on the same dataPath. Each session checks only its own log, and the calls stay where they were, so which session is checked does not change. Sessions that never called AssertClean still don't check.

Because this is a refactor of test helpers, the existing suites are the main test. The menu, encounter and start tests should pass unchanged. A quick confidence check is to make a session log an exception deliberately and confirm that the shared method fails for it, both for a log line and for console output. The start test should still see the SkillCost value of 77 served from the bundled JSON.